The ENC coverage layer provider no longer builds against the current globe viewer and shapefile libraries: the GlobeViewer and Shape names resolve ambiguously, and the cell-name label's point collection no longer compiles. The file should build again with unchanged coverage polygons and north-west labels.

Right now the file imports Drasavo.Data.Route alongside several Quamero namespaces. GlobeViewer and Shape probably each exist in more than one imported namespace, so the bare names are ambiguous. The sibling providers are settling on the same aliases: GlobeViewer pointing at Quamero.SkiaUI.Utils.GlobeViewer and Shape at Drasavo.IO.SHP.Shape. I'll use the same aliases here. Fully qualifying every use would work too, but it clutters the code. The Route import seems to have nothing left that needs it, so I'll drop it. I still need to check that no type from it remains in the file.

The coverage label builds a PointCollection from an empty name and a single TextPoint. That overload probably no longer exists, or no longer binds. Passing an explicit one-element array keeps the collection's contents the same. The label should still sit at northBoundLatitude and westBoundLongitude with CellName as its text. A test should confirm that each coverage cell still gets its polygon plus a single label at that corner.